Several offer tests only prove things by reaching into the game's internals. They call the boss fight handler and the banner show/hide methods directly, set ad prefs by hand, and open the social popup in code. They say little about what a player actually meets. The suites should drive these flows through the same taps and clicks a player uses, and cover the cases that are missing today:
- the gift chest's video offer while offline
- the store link the rating opens, and that the rating survives a restart
- no interstitial or banner while no-ads is on
- the follow reward taken from the shop's booster cell
- the invite offer closing once it is used

Today the gift chest test only checks that a tap with no video ready gives a Message popup and no gems. That is true, but it does not say which message the player sees. It also never covers being offline, which is a separate way for the video to fail. I want the test to read the shown text, "No video is available" first and then "No internet connection" once `Application.internetReachability` is `NotReachable`. Gems must stay at zero there and reach 5 only after the network is back. Since reachability is global, the `finally` block has to restore it as it already restores `AdNetwork.VideoReady`. Otherwise a failing assert would leave later tests offline.

The free-chest-before-boss test breaks out of `game.Run` to call `LevelsManager.Instance.CurrentLevel.BossFightButtonClick()` directly. A "click fight" step in the same run does what the player does, and it also proves the button is really there and takes input at that moment. The rest of that sequence stays as it is.

For rating, the test confirms the callback fires but not where the player is sent. I'll assert the last opened URL is the market details page for `Application.identifier`. I'll also restart before checking `IsRateItunesAvailable`, so the answer has to come from saved state and not from a field on a live manager. I'm renaming the test to say that.

The banner test is the weakest. It calls `ProposalManager.ShowBanner` itself after setting `IS_NEED_SHOW_ADS` by hand, so it never shows when the game decides to bring the banner back. As I understand it, that happens as the sliding panel closes once forced ads have started. So I'll open and close the upgrade panel twice. At the start the banner must stay hidden. After setting `Stats.LevelStage` to 11 the same round trip must show it. That stage value is also what the shop test uses to put the no-ads offer on screen, so probably that is where forced ads begin. I'm adding the missing no-ads case: with `IsNoADSEnable` on, the panel round trip must not bring the banner back, and `AdvertisingManager.ShowInterstitial` must not fire a second `OnAppodealInterstitialShow`. I track that through a handler removed in `finally`. Because the game now shows the banner itself, I hide it with `HideBanner` before turning no-ads on. The subscriber case can keep its direct `ShowBanner` call, since its point is that the method itself refuses, and it ends by checking for no engine exceptions.

The social test opens the follow popup in code. Players actually follow from the booster panel's `GEMS_INST` cell. Its get button should first bring up the Subscribe popup, and after "subscribeButton" the user counts as subscribed. A second press of that get button must then open no popup at all. The invite half keeps using the popup, since that is how it is offered. I'll check its text says "Invite a friend and get a booster!" and that only Autotap starts. The `GEMS_INVITE` shop content must now report `CanBuy` false, which is what "once" means here.

Alongside this, the menu tests move to real bottom-menu clicks and a hold command. Some upgrade and shop checks move from direct API calls into those UI flows, so these offer tests follow the same approach. What the tests should pin down is visible text, popup sequence, rewards and exceptions, all through input a player could actually give.